The table column-name helper is changing so that its type argument means the column's value type, not the entity type. The delete statements in this mapper still pass `DbPunchPhoto` and `DbPhoto` there. They need to build against the new form and keep deleting the same rows.

In this mapper there are two paged deletes. One removes rows from `taskPhotos` where the `PunchId` column is IN `@sheetTaskIds`. The other removes rows from `photos` where `Uid` is IN `@photoIds`. Each gets its column name from `Column<DbPunchPhoto>(x => x.PunchId)` or `Column<DbPhoto>(x => x.Uid)`, naming the entity type again even though the table object already knows its row type. The other call sites I'm touching, in the user repository, make the same switch to `Column<string>`, so the type argument of `Column` is now probably the property's type. The old calls will no longer line up.

I give `string` explicitly rather than relying on inference. That matches how the repository call sites are written, and it only compiles if `PunchId` and `Uid` really are string-typed, which I still need to confirm. The SQL text, the `page` parameters and the transaction stay as they are. A test should check that both deletes still produce the same column names and that, for each page, only rows whose `PunchId` or `Uid` is in that page are removed.